In the team modify panel, clicking the header of a dungeon row that is already expanded does not collapse it. The code comment says a row click should toggle (open closes, closed opens) while a sub-item click keeps the row open. Row clicks should collapse an open row again, as described.

When `SetSelectType` runs with `isAuto` true, it first walks `m_FubenItemList` and sets `IsOpen = false` on every item it does not skip. It also clears the children. Later it calls `SetSelectFubenItem(item, !isAuto || !item.IsOpen)` for the matching row. By then `IsOpen` has already been reset, so `!IsOpen` is always true and the row always opens. The toggle can never close it. The fix is to record each item's open state before the reset and base the toggle on that recorded value. I keep a `bool[] wasOpen` sized to `m_FubenItemList.Count`, fill it inside the reset loop just before `IsOpen` is cleared, and use `!wasOpen[i]` in both places that call `SetSelectFubenItem`. The other option is to move the reset after the selection, but that would change how the children are cleared and in what order, so I avoid it.

When `isAuto` is false the expression is already true, so sub-item clicks behave as before. Items skipped by the `continue` keep `wasOpen[i]` false. That probably does not matter, but the skip condition is worth a look. A test should cover three cases: an open row closes on a header click, a closed row opens, and a sub-item click leaves its row open.